When filtering a property set definition's references by kind of object, choosing "none" in the picker still leaves the list filtered, because the code treats a different value as "no filter". Choosing "none" should list every reference so users can see all objects again.

Right now the reference list skips filtering only when refTypeFilter equals PropertySetRefType.All. The picker dialog, EditPropertySetRefForm, offers "none" as its first entry and describes it as listing every kind. So the value the dialog hands back for "no filter" is None, not All. With that value the backward RemoveAt loop over subObjectCits still runs and drops references it should keep. I want the guard to compare against PropertySetRefType.None and the comment to say None keeps every reference. That matches the dialog instead of mapping one value onto the other. The loop still walks backwards, so removals don't shift indices that haven't been checked yet.

I also replace the using for ObreRel.ADP.CommandCCC with an alias that pins Application to the AutoCAD core Application, the same as two of the other explorer files. Where All is still used elsewhere probably needs a look. A test should check that None returns every reference unchanged and that a specific kind removes only the others.